The SpectralOperationBehavior enum carries dozens of alias names for the same few values, such as Dark, DarkTimeLast, MinRef, Sample and MEASURE_DEFAULT. Each caller picks a different one, so the same measurement mode is spelled several ways across drivers and tests. That makes the code hard to read and search. It also leaves enum-to-text output unpredictable. The aliases are being dropped so that each behaviour has exactly one name. Every Centaurus device setup and drift-check path must keep using the same channels and measurement modes as it does today.

In this Centaurus device code, the multiplexer setup fills each DefaultChannels dictionary using the alias names MeasuringBeam, ExternalReference and InternalReferenceMax, alongside InternalReferenceDynamic. That covers the A10 and non-A10 standard multiplexer and the revolver reference and tilt-mirror multiplexers. The drift-check path uses the same aliases. It rejects a unit whose AvailableOperationBehavior lacks InternalReferenceMax. It then reads with InternalReferenceMax followed by ExternalReference before calling SaveReferences. Once the alias members leave the enum, none of this compiles.

The replacements must keep the exact numeric values, or the channel mapping changes silently. I expect MeasuringBeam to be the external maximum reference (MaximumReferenceMeasurementBehaviour) and ExternalReference to be the external minimum (MinimumReferenceMeasurementBehaviour). InternalReferenceMax should be the internal maximum (MaximumReferenceMeasurementBehaviourIntern). I will confirm each mapping against the enum declarations before swapping. The spectrometer compensation code, which is being migrated in step, moves to MaximumReferenceMeasurementBehaviourIntern for the internal maximum buffer. InternalReferenceDynamic I leave as it is here. I still need to check whether it is a canonical member or another alias due to disappear.

I could keep the aliases and mark them obsolete, which is less churn. But the point is that a value with several names has no reliable spelling. Enum.ToString is not guaranteed to pick a particular name among equal values. That matters for lines like the "Measuring of {0} for {1} not activated" warning and for anything serialised. Mapping the aliases to canonical names with a local using alias or constants would only move the problem. So each reference becomes the single canonical member, written with the full CALREFEN.Common.Constants qualification the file already uses.

Dictionary keys are the edge case I care about. DefaultChannels.Add throws on a duplicate key. Because aliases share values, renaming cannot create a new collision. If two old aliases had mapped to one value, Add would already throw today. Still, each dictionary should end up with distinct canonical keys and the same channel numbers as before. For the A10 those are 3, 1, 4 and 2. Otherwise they are 6, 3, 6 and 5. The revolver reference multiplexer gets 2, 2 and 1, and the tilt mirror 2, 1 and 2. In the drift check, the comment about the internal maximum reference still fits. The comment describing the second read as an external reference still fits MinimumReferenceMeasurementBehaviour, the external minimum.

Beyond this file, every caller of the removed aliases has to move too. That includes the spectrometer compensation logic that compares OperationBehaviour against Dark, Sample and the external reference names, and the robotics tests that use DarkTimeLast, Dark, MaximumReference and Sample. The rest of the project needs a search for any remaining alias use. That covers XML or config files that might hold an alias name as text, since XmlEnum attributes set the serialised names. Parsing stored settings by name is probably the main runtime risk, and it still needs a look.

A test should build each multiplexer variant: A10 and non-A10, and revolver with and without the OSS motor. It should assert the DefaultChannels keys and channel numbers match the values above. Another should check that the drift check throws ComposableException when MaximumReferenceMeasurementBehaviourIntern is not available. It should also check that the check reads the internal maximum before the external minimum when it is available.